In the Model user class, the public fields behind UserBrith and Part are misspelled as "Brith" and "UserPatr". The Part field even carries a comment apologizing for the mismatch. The fields should be spelled correctly so the model reads cleanly and matches its properties.

Right now UserBrith gets and sets a public field named Brith, and Part gets and sets a public field named UserPatr. A doc comment on Part explains that the two spellings differ but mean one value. These are typos, not intentional names. Renaming the fields to Birth and UserPart lets Part and UserPart line up, so the comment no longer has anything to explain and can go.

I'm leaving the property name UserBrith alone. It is probably the name that callers and any data binding use, so renaming it would spread the change much further.

The renamed fields are public, though. Any code elsewhere in the project that reads Brith or UserPatr directly, or that relies on field names through reflection or serialization, still needs a search and update. I'm not treating that as done.

A test should set UserBrith and read back Birth, and set Part and read back UserPart, to confirm the properties still round-trip their values.